The revision copy, content collection and clear-all routines walk content types with bare numeric bounds: 7, 8 and 14 for project content types, and 6 for document content types. Nothing ties these numbers to the ContentType and DocumentContentType enums, so if a content type is added, removed or moved, these loops quietly skip the new entry or run past the end, and no compiler error points at them. The loop bounds should come from the enums themselves, so the iteration ranges follow the type definitions. The set of types each loop visits today must not change.

Every loop here walks a range of content types by casting an int to an enum. In the revision-copy path, types 0 to 6 are handled only when the chosen revision has a scene definition, and types 8 to 13 are handled either way. collectContents and clearAll walk all of 0 to 13. Every document and document-part loop walks 0 to 5 of DocumentContentType, which by the comment includes the path itself. The limits are literals, and each one repeats the enum's layout at the place it is used.

That is the need. If someone changes either enum, nothing forces these sites to be updated, and the related cad loop elsewhere skips 0 and 5 by raw value for the same reason. Out of date bounds would not fail loudly. Contents would just go uncopied or uncleared during revision work, or an out-of-range value would be cast and passed to queryContent.

I'll express each bound through the enum. For the scene-only block the upper bound is ContentType.v_scene_SIZE. The always-handled block runs from ContentType.scene_desc to ContentType.SIZE. The full sweeps use ContentType.SIZE, and the document loops use DocumentContentType.SIZE. I could keep the literals and just add comments, but comments are already here and are exactly what drifts. I could instead iterate Enum.GetValues, but that would also yield any sentinel members, and the scene split depends on contiguous ranges rather than on membership. Named range markers keep the existing shape and the cast-based queries as they are. The same idea applies in the other file, where the cad loop should skip DocumentContentType.path and DocumentContentType.link by name instead of 0 and 5.

The main edge case is keeping the current ranges exactly. I have to check that v_scene_SIZE is 7, scene_desc is 8, ContentType.SIZE is 14 and DocumentContentType.SIZE is 6. The comment says type 7 is never visited in the copy method, so v_scene_SIZE probably sits at 7 as a separator, and scene_desc begins the second block at 8. If so, the full sweeps in collectContents and clearAll still cast 7 and pass it to queryContent, just as they do now. I'll leave that alone rather than change behavior in a cleanup, but it needs a look, because a sentinel fed to a query may return null or may not. Some sites qualify DocumentContentType with ralveto.db and some don't. I expect both to resolve to the same type, but I should confirm that before trusting the bound.

The comments that say "0 to 6" and "8 to 13" stay accurate only while the values hold. They are descriptive rather than load-bearing, so I'll leave them for now. Beyond the cad loop in the other file, I should search for any remaining literal 6 or 14 loops over these enums.

A test should pin the enum values the ranges depend on: v_scene_SIZE, scene_desc and ContentType.SIZE should equal the old 7, 8 and 14, and DocumentContentType.SIZE should equal 6, with path at 5 and link at 0. Then, if a reorder would change what gets copied or cleared, it breaks a test instead of passing silently. A behavioral check is worth adding too: copy a revision with and without a scene definition, and confirm that the same content types come across as before.